Tidy the timestamp setup in the user delete routine and in the two format-name save paths. Each declares a variable as empty and then "defaults" it when empty, which always happens, and some of these values are never used. This misleads readers and should read plainly.

Right now the delete routine sets UpdatedDate and UpdatedTime to string.Empty. It then runs a string.IsNullOrEmpty check that can only take the default branch, so UpdatedDate always becomes today's DB8 date and UpdatedTime the current DB14 timestamp. The two format-name paths do the same with valid_from and tgl_aktif. UpdatedDate and valid_from seem to be unused afterwards. I'll confirm that by letting the compiler flag any leftover reference.

I'll assign UpdatedTime and tgl_aktif directly from DateUtil.DatetimeToDateStrDB14(DateTime.Now) and drop the unused date strings. I'm not turning the fallback into a real parameter, because no caller supplies these values. Behaviour should stay the same: one timestamp per call, shared by the created and changed fields. A test should check that both fields still get the same DB14 value within one call.